The portal room menu can throw a null reference when the ready/quit state is toggled before the local player's client info exists. Reopening the menu can also leave a stale lobby lifetime from the previous session. The menu should handle both cases cleanly, without errors.

In the block that toggles quitLabel by isActive, the code also refreshes the player's slot by indexing slotObjects with myClientInfo.slotIndex and calling Setup with slot.StyleType and myClientInfo. Nothing checks myClientInfo first. If it is still null, probably because the room or client list has not arrived yet or was just cleared, this throws. The label toggle itself does not depend on the client info, so I'll keep it unconditional and only skip the slot refresh when myClientInfo is null. A later update should redraw the slot once the info exists, though that path still needs a look. I'm not adding a bounds check on slotIndex, because nothing here suggests it can be out of range.

The open/reset routine already clears bCalcelWait, bPositiveClose and bShowRefreshRoomCallbackDialog. lobbyLifeTime is missing from that reset, so a value from the previous session carries over. I'll set it to 0.0f alongside the other flags. A test should toggle the state with myClientInfo null and expect no exception while the label still changes. A second test should open the menu twice and check that lobbyLifeTime starts at zero each time.